The shared units and value-object library (International System of Units types, their Access helpers, and value objects such as Length) is now under the Galmeria.Common namespace, no longer Prisarix.Common. The geometry code, graphic-primitive DTOs and the DataProvider type converters still import and name the old Prisarix.Common namespaces, so they no longer compile against the library. I want every reference updated to the Galmeria.Common names so the solution builds again. The pipe perimeter calculation must keep returning exactly the same values.

The perimeter helper imports three Prisarix.Common namespaces: InternationalSystemOfUnits, its Access sub-namespace, and ValueObjects.Common. CalculatePerimeter, CalculateRectPerimeter and CalculateEllipsePerimeter also take their width and height parameters as fully qualified Prisarix.Common.ValueObjects.Common.Length, while the return type is the bare Length. Now that the library's types live under Galmeria.Common, those using directives and qualified names all point at a namespace that no longer exists. That is the whole problem: the logic is fine, but the names are stale.

I'll change the prefix from Prisarix.Common to Galmeria.Common in both the usings and the qualified parameter types. I'll keep the parameters fully qualified rather than shortening them to Length. The file probably qualifies them to settle an ambiguity, perhaps with something brought in from Galmeria.ModelsRepository.DataProvider, and a rename is not the moment to test that. Because the file sits in the Galmeria.Geometry namespace, a partial name such as Common.ValueObjects might now resolve differently, so the full Galmeria.Common prefix is the safe spelling. The XML doc still cites Prisarix.Common.Exceptions.ArgumentIsNullException. That cref probably needs its own look, along with where Guard now resolves from, since one converter's Guard import moves to a plain Guard namespace.

The same rename has to reach the other geometry files, the DTOs and every TypesConverter that imports the Common, HVAC, Electricity or Lighting value objects. Tests should pin down that the perimeters are unchanged: a 0.4 m by 0.2 m rectangle gives 1.2 m, the ellipse formula gives its expected value, and null width or height still throws.